The battle skill code refers to attribute and damage-type enum members that no longer match the shared AttrTypes and SkillDamageType definitions. Each skill feature file uses its own vocabulary: Undefine versus None, BigHp versus Hp, AirDamage/GroundDamage/GlowDamage/ShadeDamage versus the five-element rates. As a result, the attack skills neither compile nor agree with each other. I want this feature file to use the canonical names, namely the five elements (wood, soil, water, fire, gold) and the plain Hp attribute, so that elemental damage is tagged the same way across every skill and the project builds again.

Today this feature checks `Unit.TempAtkAttr` against `AttrTypes.Undefine` to decide whether a temporary attack attribute overrides the skill's own `attrType`. It builds the damage `AttrItem` with `AttrTypes.BigHp`. `GetAtkType` maps five attribute values to damage types and falls back to `SkillDamageType.Damage`: AirDamage, GroundDamage, WaterDamage, GlowDamage and ShadeDamage. None of these match the names the sibling skill files are moving to: `AttrTypes.None`, `Hp`, the `*AddRate` elemental rates, and `SkillDamageType.AtkDamage` with `WoodHarm`/`SoilHarm`/`WaterHarm`/`FireHarm`/`GoldHarm`. So the root cause is naming drift, not logic.

I keep the control flow exactly as it is and only swap identifiers. The "no override" sentinel becomes `None`. The HP item becomes `Hp`. The default becomes `AtkDamage`. The switch maps each elemental rate to its matching Harm type. The awkward part is choosing which old element corresponds to which new one: Air to Wood, Ground to Soil, Water to Water, Glow to Fire, Shade to Gold. Water and Ground-to-Soil are obvious. The other three are judgement calls, so I want to confirm them against the data tables, since a wrong pairing would silently mislabel damage in the client display. Other sibling files are moving to `UnitActType.Atk`, and this file's attack action already uses it.

Anything outside the five elements, including a physical rate, should still fall through to the `AtkDamage` default. `GetSkillDamageType` is used alongside `GetAtkType` and probably needs the same element set; I still have to check it. A test should feed each elemental rate into `GetAtkType` and assert the matching Harm type. It should check that `None` for `TempAtkAttr` leaves `attrType` in effect, and that a non-elemental attribute yields `AtkDamage`.